Upgrading an existing liveChord database from version 2.1, 2.2 or 2.3 is not all-or-nothing. If a statement in the middle of an upgrade fails, the changes made before it stay in the file. The version number is never written, so the file is left part-migrated but still marked with its old version. Opening it again retries an upgrade that can no longer run cleanly against that half-changed structure. Each upgrade should either apply completely, including the version update, or leave the database exactly as it was before, so a failed upgrade can be retried safely.

Each upgrade branch, keyed on strDBVer being "2.1", "2.2" or "2.3", runs its statements on dbConn one at a time. It then calls UpdateConfigItem("DB_Version", ...) as the last step. The catch block logs ex.Message and rethrows it wrapped in "An error occurred upgrading the liveChord database." Writing the version last only ensures the version is not bumped early. It does nothing to undo the earlier statements. SQLite auto-commits each statement, so anything that succeeded before the failure is already in the file.

The fix is to start an SQLiteTransaction on dbConn just before each branch's try. I commit it right after UpdateConfigItem, so the structural changes and the version update land together. I roll it back in the catch before logging and rethrowing, so the database goes back to its pre-upgrade state and the caller still gets the same wrapped exception. One option would be a single transaction around the whole version dispatch. I prefer a transaction inside each branch, because each branch already has its own try and catch, and keeping begin, commit and rollback in the same place is easier to follow. A using block would also dispose the transaction. Still, an explicit Rollback in the existing catch follows the structure the code already has, and the catch still rethrows.

A few points still need checking. The commands built with new SQLiteCommand(dbConn) are not given the transaction explicitly. With System.Data.SQLite, commands on a connection that has an active transaction probably enlist in it automatically, but I should confirm that. UpdateConfigItem must use the same dbConn. If it opens its own connection, its write would be outside the transaction and could even hit a lock, so I need to look at it. The 2.1 branch runs ALTER/CREATE-style statements, and SQLite allows those inside a transaction, so rolling them back should work. If Rollback itself throws, it would hide the original error. That is unlikely, but worth knowing about.

A test should force a failure partway through an upgrade, for example against a 2.2 file with a conflicting table or column. It should then check three things: the schema is unchanged, DB_Version still reads the old value, and the thrown exception's InnerException is the original error. A second test should upgrade a normal file and check that both the new structure and CurrentDbVersion are stored.